The condensate / gas ratio box ignores the unit system. Switching between field and metric leaves its number unchanged, its caption shows no units, and saving after a metric Calculate can write a value that doesn't match the box. The ratio should be shown in bbl/MMscf in field units and sm³/sm³ in metric, for oil and gas cases alike. It should survive a metric save and reopen, and it should not drift after a round trip between unit systems.

The block that converts values back to field units when the user leaves metric already reconverts Rsi, Rsf, the water injection figures and the gas injection rate. Each one is guarded by a non-empty check and a TryParse, so blank or unparseable text stays as it is. txtCondCGR gets no conversion here, so whatever metric number sits in the box comes back unchanged under a field caption. I'm adding the ratio to the metric conversion as sm³/sm³, divided by 1e6 and shown with F8 because the numbers are tiny. Here I need the exact inverse: divide by the barrel factor 0.15898730400000015…, multiply by the cubic-foot factor 0.0283168465919999…, and scale by 1e6 back to bbl/MMscf, shown with F4. I use the same constants as the other branch so 20 bbl/MMscf becomes 0.00011229 and comes back as 20 to two decimals.

I'm also adding lblCondCGR captions to all four field/unit branches. The save should probably read the box rather than CondensateCGR, since a metric Calculate leaves that field in bbl/MMscf. A test should cover the metric caption, a clean Calculate, the saved and reopened API and ratio, and the round trip back to field after switching to a gas case.